The barcode object only knows a single preview mode. Preview is being split into a label preview and a whole-paper preview. In both of them the barcode must still show only its text and never draw the code. Layout and print must keep drawing the code.

Today this barcode object checks `mode == RGraphPaperPanel.EnumDispMode.Preview` in two places. In Paint it uses that check to skip drawing the code and draw the text instead. Per the comment there, the text-only GS1 type goes through the overload that also takes the printer dpi. In the code-drawing method, the same check is a guard that returns early so no other caller can draw the code in preview. Once the single preview value becomes two, label and paper, both checks have to accept either kind. Otherwise one preview would start rendering barcodes, or the code would simply stop compiling.

I could add a shared "is preview" helper. But the other drawing object I'm updating in this pass that checks for preview, the image object, spells out the two-value comparison inline, so I'll match that here. Layout and print paths should behave as before. A test should check that Paint in both preview modes produces text only, including the GS1 dpi overload, and that the code method returns without drawing in both. Layout and print should still draw the code.